The UI test harness can answer message boxes, but it cannot answer file dialogs. Any test that clicks a Browse button opens a modal Save As or Open dialog, and the run stalls there. I want a test to be able to supply the file name the next file dialog should receive. That lets the log-file browse flow be tested end to end: choose a path, then check the log file fields it fills in.

Right now Watcher_Tick walks Application.OpenForms and only handles a visible form whose type name is "MessageBoxForm". It reads msgbox_text by reflection, records it in Messages, and sets DialogResult from Answers, falling back to Retry. Nothing handles a file dialog, so LogBrowseButton blocks forever. I'll add a public FileAnswer string that a test sets just before clicking the button. When it is non-Nothing and a visible form's Text is "Save As" or "Open", the watcher will handle that form. I spot it by its title rather than a type name because I'm not sure of Mono's internal dialog types. Titles are probably also locale-dependent, so this is a known limitation.

Inside the dialog I flatten the control tree breadth-first by growing a list while I index into it. That avoids recursion. The file name box is the ComboBox whose DropDownStyle is DropDown. The accept control is the Button labelled "Save" or "Open", and I trigger it with PerformClick instead of setting DialogResult, so the dialog runs its own accept logic. I clear FileAnswer before the click so that a second tick doesn't answer a later dialog twice. The test should check that LogFile takes the chosen path and that DTSLogFile gets the derived "runDTS.csv" name.